The information element event classes and their descriptors, such as MeasurementReport7 and MeasurementReport7Descriptor, are closed single-file sealed classes. That blocks adding members from a companion source file, for example code written separately from the hand-maintained definition. Each class should allow that extension while keeping its current behaviour, and the files should drop namespace imports they no longer need.

Today MeasurementReport7 is a sealed class deriving from Event<MeasurementReport7, MeasurementReportType7>, and MeasurementReport7Descriptor is a sealed EventDescriptor<NotApplicable> holding a static OneAndOnlyInstance. Neither can be extended from another file. The same pattern holds across the sibling information elements (MeasurementReport2, 4, 5 and 6, VoiceCallBearer, SpeechInterruptionTimeDownlink, EmailSendFirstData), so I'm applying one consistent edit rather than a special case. Marking both classes partial keeps them sealed and keeps their base types, attributes and access unchanged, while letting other files contribute members. Inheritance isn't an option because the classes are sealed and the generic Event base refers back to the concrete type.

I'm also dropping the usings for Refinement.InformationElement.DataModel and Refinement.InformationElement.Visitor, because this file probably no longer references them. I still need to check that nothing here resolves a name only through those namespaces. The DataModel using remains. If a companion partial declares a conflicting modifier, base type or member, compilation will fail. So a build of the whole project is the real check, along with a test that each descriptor's singleton and attributes still resolve as before.